The lobby pattern enum now uses different member names: SoloStory, TianJiTa, MoWang, NianShou and XiuXian. The exit-fight page still refers to the old members (Campaign, Towerchallenge, Dungeon, Academyabattle, Practice), so it no longer lines up with the enum the rest of the client uses. The page must keep working as before: it picks the PVE or PVP layout when it opens, and when the player quits a match it shows the right confirmation prompt for that mode, or exits at once.

When ExitFightPage.Enter runs, it treats the match as PVE only when LobbySvc's Pattern is Campaign, and uses that to toggle _PveGo and _PvpGo. In the quit path it only acts when the player model exists and is not broken. Then it branches on the pattern. Towerchallenge asks for confirmation with the tower-quit text. Dungeon uses the elite-quit text. Academyabattle uses AcademyBattleObjectionOk. Campaign or Practice calls ReqForceExitFight(false) straight away. Those enum members have probably been renamed at the source, so these comparisons need to move to the new names.

I'm mapping each old member to the new member for the same mode, and I'm leaving the logic alone. Campaign becomes SoloStory, the solo story mode. Towerchallenge becomes TianJiTa, which matches the tower-quit prompt. Dungeon becomes MoWang, the elite mode. Academyabattle becomes NianShou. Practice becomes XiuXian, which FightPageMgr elsewhere treats as the train-war mode. Every branch keeps its message string and keeps calling ReqForceExitFight(false). The null and IsBroken guard also stays as it is.

I also considered folding these checks into a switch, or into a helper that maps each pattern to its prompt. I'm holding off because that would mix a rename with a restructure. The other call sites are being updated by straight renames, and I want this page to match them. The mapping needs care, because a pattern that lands in the wrong branch still compiles but shows the wrong dialog. It is probably worth a look at how the other files map the same modes. A test should check three things. Entering with SoloStory activates _PveGo and any other pattern activates _PvpGo. TianJiTa, MoWang and NianShou each show their own confirmation box. SoloStory and XiuXian exit without a prompt.